Three tests in the engine test file each repeat the same eighteen-number move sequence that ends with Black making five on the row y = 5. The sequence is opaque. If it changes, it has to be edited in three places, and a reader cannot tell at a glance that the three tests set up the same position. I want that position defined once, with a note saying what it is, so the tests read clearly and stay in step.

Right now ComputerResignsWhenThePlayerMadeFive, the ban-rule test that checks "a five still wins", and the image test that examines the stone at (7, 5) each call Play with the same literal list 3, 5, 0, 0, … 7, 5. Play takes params int[] and places stones alternately starting with Black, so Black's stones go to (3,5), (4,5), (5,5), (6,5) and (7,5). White's stones are scattered in the corners. Nothing names that intent, and a typo in one copy would quietly give that test a different position.

I'll add a private static readonly int[] next to Play, with a comment saying Black's last stone makes five on y = 5, and pass it straight to Play. A params parameter accepts an array as-is, so each call behaves exactly as before. I'm choosing a field over a helper method like the UI tests' PlayersFive. Here the shared part is only the move list, while what follows differs: one test resets the board first, another runs image checks after. A static field is also fine across tests because Play only reads the array and never changes it. If anything wrote to it, that would leak between tests, so it is worth a glance.

No behaviour changes, so no new test is needed. The three existing tests should still pass unchanged. That includes the assertion that images for x in 3..7 on row 5 match, which depends on the array still producing that exact row.